The dependency-property change callbacks in the scratch card control cast the sender to IFWScratchCard and store it in a local named `obj`. The same generic name shows up in many controls across the library. In callbacks that read the new value and then forward it to a protected virtual handler, `obj` says nothing about what the object is, which makes the code harder to read and review. The callbacks for BrushHarshness, BrushSize and ScratchedRatio should use a descriptive local name, and their behaviour must stay exactly as it is.

Each of the three static callbacks, OnBrushHarshnessChanged, OnBrushSizeChanged and OnScratchedRatioChanged, does the same three things. It casts the DependencyObject to IFWScratchCard. It reads the old value from e.OldValue and the new value from the property on the cast instance. Then it calls the matching protected virtual instance method. The only problem is the local variable name `obj`. The logic is fine. I'll rename that local to `scratchCard` in all three callbacks so the name says what the object is.

I could have gone further, for example by reading the new value from e.NewValue instead of the property, or by folding the three callbacks into one generic helper. I'm leaving both alone. Reading from e.NewValue would change behaviour if a coerce callback or a later set changes the value before the handler reads it. A shared helper would also break the pattern every other control in the library follows. The point here is naming only, so the casts, the value reads and the order of the calls stay exactly as they are.

This is one part of a wider cleanup. The same rename goes into IFWThumb's OnIsInertiaEnabledChanged (`thumb`), the scatter view elasticity behaviour (`behavior`), IFWRadioButton (`radioButton`), and a data-context disposal handler (`dataContext`). Other files probably still use `obj` in the same way and are worth a search. A pure rename inside a method needs no new tests. Existing tests that set each property and check that the virtual handler gets the right old and new values should still pass, and the build will catch any reference I miss.